When no RateAppConfig is loaded, the rate-app eligibility check in RateAppDialogV2 crashes instead of answering. It dereferences the missing config for the re-show delay and the big-win threshold. Without a config, the check should still work and fall back to sensible defaults, so the rating prompt keeps functioning.

Right now the eligibility method reads rateAppConfig.SessionDaysDelayToShowAgain when the RateAppDialogShown flag for the current GAME_VERSION is set. It also reads rateAppConfig.BigWinMultiplier in the final return. Earlier in the method the config may already be null; the existing comment says it is dereferenced even when it was null above. So a missing config throws a null reference exception instead of returning a bool. I will use null-conditional access with a fallback of 0 in both places. With no config, any positive session-day count satisfies the delay, and any non-negative big-win multiplier passes. The other defaults, installed 7 days and level 12, probably live earlier in the method, so I leave them alone.

The test should load configs from a sheet that has no RateAppConfig. It should assert ShouldShow(10) is false below level 12 and true once Exp reaches 1100. That needs a level-12 row in the test's Levels sheet.